Several public data-access methods in the attendance database library have misspelled names, such as listAttendanceReprot, getByAttenddeId, getMothwiseEventSchedule, getAllRecurringPattaern and CombileAppDataPath. They are awkward to find and easy to mistype. Rename them to the correct spellings and keep behaviour unchanged.

ReportsClass exposes listAttendanceReprot, and at least two report pages call it, each turning the result into a DataTable for the "dsReport" data source. The test for the attendance report calls it as well. The typo sits in a public method name, so the fix is a plain rename to listAttendanceReport. I will not add the right name as an alias and keep the old one, because that leaves two names for one thing. I am doing the same pass for getByAttenddeId, getMothwiseEventSchedule, getAllRecurringPattaern and CombileAppDataPath. While I am in the Dapper multi-map code, I will also drop the unused multipleResult locals and rename es1 to existingEventSchedule.

Every caller has to move in the same step, because a missed one fails the build. I still need to search the whole solution for the old spellings, including any remaining pages. Nothing about the queries or the lookup logic should change. The existing tests, now calling the new names, should still pass: one report row with UniqueID, EventName and CheckIn, the tag IDs 3 and 4, and the recurrence-pattern mapping.